In OrganizationHierachy, the daily-mail lookup refers to the mail-list part type by a partial name, MailList.DocumentMailListPart. Its resolution depends on the surrounding namespaces and imports, which can make it fail or pick the wrong symbol. It should bind unambiguously to the Fundamentals model type without changing what it loads.

Right now the code clears DailyMailUsersString and DailyMailGroupsString, then calls MailList.DocumentMailListPart.LoadDailyMailByDocumentId(DatabaseProvider, .Id). The very next call, GetAssignedUsersParts, already goes through Global.GartaNia.Fundamentals.Model.MailList.DocumentMailListPart. The partial name leans on whatever MailList means from inside OrganizationHierachy. If another namespace or member named MailList comes into scope, it probably stops resolving or resolves to something unintended.

I'll write it with the Global.GartaNia.Fundamentals.Model prefix so it matches its neighbour and can't shift with the scope. I'm not adding an Imports alias, because that would still depend on file-level context. The same partial-name pattern shows up in other providers, such as PathElement, FileType, Synonym, AgendaItem and ExplorerColumnDescriptor, and those get the same full qualification. Nothing about behaviour should move. The Nothing and Count > 0 checks stay as they are. A test only needs to confirm that the project compiles and that a document's daily-mail user and group strings come out the same as before.